Several game-specific component files in the slot machine providers use placeholder local names such as num, tmp and temp for values that have a clear meaning. In this file, the same name num holds a reel cell position in two places and a loop index in a third. That makes the icon-value and random-state code harder to read and review. The variables should be renamed after what they hold. Behaviour must stay exactly the same: the same entities are touched, the same descriptions are stored, and the same states are picked.

In this file, num does two different jobs. In the two foreach loops over item.Positions, it is the nullable position collapsed to an int (null falls back to 0). That value is used to fetch the icon entity from IconAnimationHelper.GetEntities, to build a MultiSceneIconValueDescription, and as the key into _valueDescriptions. In the state-picking method, num is the for-loop counter that walks _chances and _states in parallel. A reader has to work out from context which meaning applies, and the matching comment "A null position falls back to position 0" is the only hint.

I'll name the position cellPosition in both foreach loops, because it is a flat cell position on the reels and not a generic number. The loop counter becomes i, since it only indexes two parallel lists and a longer name would add nothing. I'm choosing plain renames over reshaping the logic. For example, I could drop the ContainsKey/Remove/Add sequence in favour of an indexer assignment, but this work is strictly about readability, so the dictionary handling, the "watermark_on" and "default" states, and the threshold loop stay as they are. The same cleanup is being applied across sibling providers, turning tmp into betActions, jackpotGroup or i, temp into groupsWin, and num into offset or index. This file should follow the same pattern.

Because each rename is local to its own scope, nothing outside the file depends on these names. The compiler would flag any stale reference left behind. No behaviour changes, so existing tests should pass unchanged. If any test exists around the state picker, it should still check that a drawn value returns the _states entry matching the first threshold in _chances that it is below.